The level-up flow and talents have no end-to-end coverage, and the game cannot show either one properly. The level-up popup exists only as an empty shell with no reward rows. The talents screen has no prefab at all, so pressing T has nothing to open. I want a played-through check of the whole chain. Reaching level 3 should award a talent point and show the level-up popup with its new-talent reward. Spending the point on the Gaming shop-discount talent should rank it up, and the store should then show lower prices.

Right now the popups list builds popLevelup as an inactive UIGenericPopupLevelup holding only an empty "content" object. It has no animator, no eight item rows and no level text, so anything that fills the popup has nowhere to write. There is also no "New_GUI/UIProfile/UITalents" entry in the prefabs, which probably means the T key asks for a screen that cannot be spawned. That is why no test touches talents. The missions screen was added the same way, so the fix is to describe these two screens too, not to work around them. I will give the popup a fuller builder in the progress scene file and register a TalentsScreen next to MissionsScreen.

The talents screen needs each channel's active and passive tree. The game picks the trees that match the player's channel, so a missing tree could break it for other channels. Each TalentBox carries its talentID as an int, and its click ranks the talent up. The test only uses Gaming's OffPrice passive, but I build Review, OriginalSong and Receta as well so each channel has its known trees. The passive trees for Music and Cocina stay empty.

The test reaches level 3 with the debug panel's "XP!" button, three times with a wait after each. Several things get in the way, and the test has to handle each one. While the debug panel is shown, taps pick nothing, so it must be toggled off before clicking anything else. The story opens popRival twice about the new level and the talent, and each must be closed. The level-up notice then takes over the profile button, and clicking it is what opens popLevelup.

The test should pin down that mainLevel is 3 and talentPoints is 1; the test's own comment says odd levels give one. The popup should show level "3" and a first row whose textExtra is "num_new_talents". After opening the passives tab and clicking OffPrice, rankText should read "1 / 2" and the tree's talentPoints should read "0". Finally, in the PC shop's Games store, game_box_2 should be priced "$27", which is 10% off its $30. That price check is the only thing showing the talent actually takes effect.